The expansion selection screen misbehaves in two ways. Some expansions appear twice: they get two indicators and two toggles, and the saved selection can list the same expansion more than once. The cause is that the expansion enum has alias names that share a value. The screen also restores saved expansions the player no longer owns, so a stale preference can put an unbought expansion into a new game's setup. Each expansion should appear and be saved once, and only bought expansions should come back from saved preferences.

The setup code and SaveGamePrefs both walk `System.Enum.GetValues(typeof(EGameVersion))`. That call returns one entry per declared name, not one per distinct value. Because several names in `EGameVersion` are aliases for the same value, the setup loop builds an indicator and a toggle for the same version more than once. The save loop, which adds every value whose flag is set in `GameVersions`, pushes duplicates into `m_ExpansionsSelected`.

I'd rather not hand-maintain a list of versions or skip the aliases by name, since that breaks silently the next time someone adds an alias. Casting the values to `EGameVersion` and calling `Distinct()` keeps enum order and yields each value once. That needs `System.Linq` in the file, which I still need to check. The `Last` skip stays as it is. The save loop's comment notes it still saves zero or `Last` if they test as set, and I'm not changing that here.

In LoadGamePrefs, `ResetExpansions` clears the selection, and saved expansions are dropped only when their store item can't be purchased or isn't visible. A visible, purchasable expansion the player hasn't bought is therefore restored. I'll add an ownership condition to the same skip, `IglooSaveGameManager.DataIAPStore.IsBuy(storeItem.Item)`, and update the comment to match. A test should boot to the main menu and record a store purchase of one expansion, such as River. It should then go through player and expansion selection, choose that expansion, and check that the choice is restored on a later visit while unowned ones are not. It should also check that no duplicate toggles are created and no exception is logged.